The parameter names in the vector lookup helpers are confusing. In `GetResult` and `BinarySearch`, the `EvalOptions` argument is called `ctx` and the `CellInfo` argument is called `opCache`. Neither name says what the value is, and `ctx` reads like an `EvalContext`. Other parts of the formula evaluator name the same values differently, so the code is hard to follow and easy to misread when passing arguments. The names should be made consistent and descriptive across the evaluation code, following the names already used by public entry points such as `options` and `cell`. Behaviour must not change.

`VectorLookupFunction` has two private helpers that read worksheet cells. `GetResult` returns `ErrRef` when `c1 + row - 1` runs past `c2`, and otherwise evaluates the cell at that column. `BinarySearch` bisects a range by comparing `lookup_value` against evaluated cells. When a comparison is not an int, it retries both halves recursively. After the loop it falls back to the last smaller entry, or returns `ErrNA`. Both helpers take an `EvalOptions` named `ctx` and a `CellInfo` named `opCache`, and pass them unchanged to `xls.EvaluateCell` and to the recursive calls.

The problem is only in the names. `ctx` suggests an evaluation context, but the codebase has a real `EvalContext` type that usually travels alongside these arguments. `opCache` suggests a cache object rather than the `CellInfo` it actually is. The calling method in this same class already uses `options` and `cell`. The same odd names show up elsewhere in the evaluator: `CountMatchingCells`, `FindPosition`, the area-offset `EvaluateArea`, and the NPV helpers, which use single letters like `e`, `a`, `cp`, `l`. I want one naming scheme everywhere: `options` for `EvalOptions`, `cellInfo` for `CellInfo`, `tokens` for `ParsedTokens`, `context` for `EvalContext`, and `stack` for `EvalStack`.

I choose `cellInfo` over reusing `cell`. `cell` already appears in callers, and I prefer a name that clearly states the type's role. In `EvaluateArea` the current names are actively misleading: `stack` holds the `ParsedTokens` and `curContext` holds the `EvalStack`. Renaming there needs care. The `EvaluateValue` calls must end up on `tokens`, and `EvaluateRange` must stay on the `EvalStack`, which is now named `stack`. Swapping those by mistake would still compile in places, so I'll check each call site against its parameter type.

The rename must not alter argument order. In `BinarySearch` the recursive calls pass `lrow_step, options, cellInfo, out found`. `GetResult` takes `options, cellInfo` before `index`, and the index expressions `r1 + mid` and `r1 + bottom` stay as they are. The comparisons and bounds (`bottom < top`, `bottom >= 0`, `c1 + row - 1 > c2`) are left untouched. Everything changed is private or internal, and all call sites pass arguments by position. So probably nothing outside these files needs to change, but I'll search for named-argument uses to be sure.

No behaviour changes, so the existing lookup, match, offset and NPV tests should pass unchanged. If coverage is thin, I'd add tests for sorted lookups that return an exact hit, an approximate match, `#N/A` below the first entry, `#REF!` when the result column is past the range, and a mixed-type column that forces the two-half retry. Those pin down that the arguments still reach the right parameters.